The loader empty-tray sequence misbehaves in two ways. When a clamp or top-align valve check fails, the sequence jumps ahead to the later clamp-on step. That skips the place-wait handshake, or the re-align and withdraw. The tray-count check also faults when no tray recipe is loaded. A failed valve check should retry the step that just failed, and a missing recipe should block the operation instead of crashing.

In the tray-count check, the code reads `_equip.Cur_Tray_Info_Recipe.LD_Tray_Empty_Tray_Count` without first checking that the recipe exists. With no recipe loaded this is probably a null reference on the machine. The check exists to decide whether the operation may go ahead, so the right answer with no recipe is the same as the existing "not allowed" path: return false before the comparison.

The other two problems are in the step machine. After the first clamp-on, a false `Get_Clamp_Sol_Check()` sends `LD_Tray_Empty_Seq` to S2240_CLAMP_ON. After the align-forward step, a false `Get_Align_Top_Sol_Check()` does the same. Both comments say openly that this skips steps. Jumping forward on a failed check makes no sense, so each failure should go back to the step that drives that valve: S2120_CLAMP_ON and S2200_ALIGN_TOP_FWD. I am not adding a retry counter or an alarm. Whether the retry loop needs a timeout still needs a look at how those steps are timed. The comments should be updated to match. A test should pin down three things: each valve-off case lands on its own retry step, and the tray-count check returns false with a null recipe.